The CT-API and raw CCID terminals leave stale state behind after a disconnect or a failed read. The port stays assigned, pending receive waiters linger, and disconnecting without a receive loop can fail. The failure test also disconnects through the normal path instead of simulating a vanished reader. Closing should leave a clean state, and the test should check that a reader which disappears makes DisconnectAsync throw TerminalErrorException.

In the CT-API close path, CtClose is called but Port keeps its old value, so the terminal probably still looks attached to a port after closing. I clear Port right after CtClose, before the return value is checked, so this also holds when the close fails. In the raw CCID device, disconnect awaits _receiveLoopTask without a check, and that task may be null if the loop never started. I guard the await. When the receive loop hits an error, it fails each pending TaskCompletionSource but leaves them in _receiveTaskCompletionSources, so a later request could find a waiter that has already been completed. I clear the array before breaking out of the loop. Separately, SendMessageAsync should use the T=1 path only for PcToReaderXfrBlock. Every other message type goes through the T0 path even on a T=1 card.

In the test, calling DisconnectAsync first and then expecting the second call to throw only checks the double-close behaviour. What I want to pin down is that a reader that goes away makes DisconnectAsync throw TerminalErrorException. So I keep a reference to the CardReader and dispose it directly before the disconnect call that should throw. The earlier assertions on InvalidLength and the unknown 82 6A status stay as they are.